In FRM_MultipleSelect, deleting a line load, helical support or surcharge resets the calculated state of the stages through an unqualified ResetCalculated call. Which module that name binds to is ambiguous, so the form may not build or may call the wrong helper. The wanted outcome is that the reset after each deletion unambiguously targets the intended routine, so stale results are still cleared.

Today, when the user deletes an item in the multiple-select form, one of three branches runs: RadioLineLoads, the helical-support branch or RadioSurcharges. Each removes the item, refetches mStages from CountryLookup.DesignSections(nSection).Stages() and calls ResetCalculated unqualified before Exit Sub. The line-load branch passes LineLoads(i) as the second argument. The other two pass the design section's CurrentStage. More than one module in the project probably exposes ResetCalculated and ResetCalculatedDesignSection now. Other call sites are being pinned to either MOD_DesignSection or SummaryTableBuilder, so the bare name here is ambiguous.

The least invasive fix is to qualify each of the three calls. I don't want to rename or delete either helper. For this form I pick SummaryTableBuilder, as the pile-plugging and uplift forms will. I still need to check that SummaryTableBuilder.ResetCalculated takes the same parameter types, especially for the LineLoads(i) call, where the second argument is a line load and not a stage. Arguments and control flow stay the same. A test should delete one item of each kind and check that the affected stages are marked uncalculated and that the project compiles without ambiguity errors.